The method that builds the embedded media player HTML stores its whole result in a local variable only to return it on the next line. The comment explaining the playStateChange forwarding sits after the string, away from the script it describes. I want this tidied so the comment comes before the markup it explains, with the generated HTML exactly as it is today.

Right now the method concatenates one long HTML string into a local named data. The string holds the OBJECT element with the player classid, width and height, and the HTML-encoded url parameter. It also holds a script whose NotifyStateChange calls window.external.onWindowsMediaPlayerStateChange with player_id and the new state, and a FOR = Player EVENT = playStateChange script that calls NotifyStateChange. After that come two comment lines about the FOR/EVENT forwarding, and then return data. The variable adds nothing, and the comment trails the code, so a reader meets the script first and the explanation only afterwards.

I could leave the local in place and just move the comment up, but a temporary that is returned straight away only adds noise. So I'll return the concatenation directly and put the comment right before it. I still need to check that nothing else in the method reads data, for example the earlier branch that builds the TimeoutNotice script. The output has to stay byte-for-byte the same. A test should compare the generated HTML for a known url, size and player id against the current output, and in particular check the playStateChange script and the player id it passes to the host.